The wrappers that fetch the last printer message and the last Enduro message can return truncated or garbled text, or fail outright. This happens when the caller passes a StringBuilder with too little capacity. Both should reliably return the full message, whatever capacity the caller's StringBuilder starts with.

Both wrappers set dwBufferSize to 1000 and pass the caller's StringBuilder to the private three-argument extern. The extern receives the buffer marshalled as LPWStr. The comments say the size is passed by ref and the value written back is discarded. The native side is told it has 1000 characters to write into, but the marshaller sizes the native buffer from the StringBuilder's own capacity. If a caller passes a default or small StringBuilder, the native code can write past what was allocated. The probable result is a truncated message or memory corruption.

The simplest fix is to call EnsureCapacity(dwBufferSize) on the StringBuilder before the call, so the capacity matches the size we advertise. The other option is to lower dwBufferSize to match the caller's capacity. That would silently cut off messages, so I prefer growing the buffer. EnsureCapacity never shrinks, so a caller's larger buffer stays as it is. Whether 1000 means characters or bytes on the native side still needs a check. A test should pass a new StringBuilder() and confirm the full message comes back intact.